When the behaviour-preferences XML passed to Create has a BehaviorPreferences node but no studyHasNoReport element, the "study has no report" option is silently forced to ShowSticky. That throws away the default chosen from the RIS query at construction, either ShowScan or ShowComments. Sites whose configuration leaves this element out get the wrong behaviour. A missing element should keep the RIS-based default.

Right now studyHasNoReportOption is set when the instance is built: ShowScan if RisUtilities.Instance.QueryForDalmetroRis() returns true, otherwise ShowComments. In Create, any child element that is missing leaves its local string empty. In the switch on studyHasNoReport, the empty case falls through together with "StudyHasNoReportShowSticky". So any XML that has a BehaviorPreferences node overwrites the RIS default with ShowSticky, even when it says nothing about this setting. The comments even describe this override as intended, but it means the constructor's RIS query only matters when there is no XML or no BehaviorPreferences node.

The fix is to split the empty case off from ShowSticky and have it just break, leaving behaviorConfig.StudyHasNoReportOption as it was. I could have mapped the empty case to a recomputed RIS value instead, but that repeats the query and duplicates the initializer. Keeping the existing value is simpler. I'm only changing this one switch. The other settings, studyHasAReport, noScanOrQA and defaultStudyLockLocked, also turn empty strings into fixed values, and that behaviour stays. I also need to reword the field's doc comment and the comment about empty strings so they match.

Tests should cover three cases. First, XML with BehaviorPreferences but no studyHasNoReport keeps ShowScan or ShowComments, depending on the RIS query. Second, an explicit "StudyHasNoReportShowSticky" still gives ShowSticky. Third, the other explicit values are unchanged.